Across the lcdui classes (Alert, Ticker, TextField, List, Choice, Image and others), public members take parameters named p0, p1, p2 and so on. That says nothing about what each argument means, so callers and IDE hints are unhelpful. Give every parameter a descriptive name that matches its role (title, message, index, text, image and so on) without changing any behaviour.

In Alert, the four-argument constructor takes title and message but calls the other two p2 and p3. The single-argument constructor calls its message p0 and passes it through with "Information" as the title. setTimeout, setType, setImage and setString also take p0. Only the names are the problem. The bodies store MessageText, Title and AlertType and ignore the image and timeout, and all of that stays as it is. I'm choosing names that follow the MIDP meaning of each argument: image and alertType for the constructor, time for setTimeout, type for setType, image for setImage, text for setString.

Any other approach, such as adding wrapper overloads, would just add noise. Renaming is source-compatible for positional callers. The one risk is C# named arguments: a caller that writes p0: somewhere would stop compiling, so I still need to search for that. Interface implementations such as List implementing Choice should use the same names as the interface, so I'm renaming them together. No behavioural test is needed. A build of the whole solution is what confirms nothing broke.